Several controls on the main form have names that do not match what they do, which makes the loading and playback code hard to follow and easy to break. The dock panel that shows the second camera is called profilePanel. The masked box that holds the number of chart rows (default "100") is called dateMaskBox. The frame and playback buttons, the print buttons and the find-coordinates button all carry unrelated names. I want each of these controls named for its real role, so that the code reads correctly. What the form does must stay exactly the same.

In the survey-loading routine, the first camera pass hides profilePanel, mapPanel and dataPanel. When i == 1, profilePanel is made visible again, right before cam2Images is loaded. So the panel hosts the second camera and has nothing to do with the profile graph, which lives in profileGraph. The same routine reads dateMaskBox.Text into DistancePct. Another handler reads that same text as a bar width, and the defaults test expects "100", so the box holds no date. The routine also disables applyButton before RefreshGprCharts and enables exportButton and zoomInButton once loading finishes. Together with saveButton, those two are the report actions, preview and print. The showGridCheck handler toggles calibrateButton, nextButton and resetButton along with the scroll bar and speed control. Those are really play forward, play backward and stop.

This is a pure rename, so I will rename the fields and leave the control types and logic untouched. I will not add wrapper properties or keep the old names as aliases, because that would leave the confusion in place. The tests reach controls through Ui.Field by string name, so they must switch to the new names in the same step. If they don't, they fail at run time instead of at compile time.

The designer declarations and InitializeComponent have to follow: profilePanel becomes cam2Panel and dateMaskBox becomes chartRowsBox. applyButton, calibrateButton, nextButton and resetButton become showFrameButton, playForwardButton, playBackwardButton and stopPlaybackButton. mapButton becomes findCoordsButton. exportButton and zoomInButton give way to printPreviewButton and printButton. I still need to check whether a printButton field already exists. Event handler hookups and any Name strings set in the designer also need a look, so nothing is left pointing at an old field. profileContainer keeps its name for now. The comments that name the panel or the box must be updated so they describe the same behaviour under the new names.

The existing tests should pin down that nothing changed. On startup, the save and print buttons, analysisGroup and the playback controls are disabled, and chartRowsBox reads "100". After an XML run with one camera, cam2Panel is Hidden. When no survey data is flagged, graphPanel is AutoHide, chartRowsBox is disabled and showFrameButton stays enabled.